In the data transport configuration code, the local variable that holds a newly created data reference element is named dataReferenceNode1. The name says nothing about what the variable is for. It should get a descriptive name so the branch reads clearly. Behaviour must not change.

In the else branch, the code creates a DATA_REFERENCE element in the CONFIGURATION namespace and stores it in dataReferenceNode1. It then sets the TYPE and PATH attributes from dataType and dataReferencePath, appends the element to the document root, and saves through a MemoryStream. The trailing "1" suggests a second node exists, but only one is used here. That likely clashes in the reader's mind with a nearby dataReferenceNode. I am renaming it to newDataReferenceNode, which states that this is a freshly created element, not one found in the document. Wider restructuring would go beyond a readability cleanup, so I am keeping it to the rename.

The same cleanup renames other vague locals elsewhere, such as tempPoint, label1 and label2 in the screen tip code. The rename only touches the declaration and its three uses, and the element name, namespace, attributes and append position all stay the same. No new test is needed. Existing tests that add a data reference should still produce the same XML.